The tree wrapping routine in TreesKostil uses local names that say nothing: `tree1` for the collected transforms, `veraray` for the new parent object and `za` for the spawned log. Anyone reading it has to work out from usage what each one holds. Rename them so their roles are clear at a glance, with no change to how trees, logs and colliders end up in the scene.

The routine does the following. It collects every active Transform under the object with GetComponentsInChildren, including the root itself. For each one it disables any child colliders. It then creates a new GameObject named "Tree " plus a running counter at that transform's position. It instantiates `log` there with a -90 degree X rotation and parents the new object under `treesContainer`. Finally it reparents both the original transform and the log under it. The logic is fine. The trouble is the names. `tree1` is really the whole set of trees, `veraray` is each tree's new parent, and `za` is the log instance. I'll call them `trees`, `treeParent` and `treeLog`.

This is a pure rename, so I leave every statement, the counter `z`, the rotation and the order of SetParent calls exactly as they are. The existing comment about reparenting while iterating still holds, because `trees` is captured before the loop. Other scripts, such as MonoPull and SortChildesInParent, are getting the same tidy-up at the same time. None of these are public fields, so serialized data and callers are unaffected. There is nothing new to test. A quick check that the scene hierarchy still comes out identical is enough.